The view-opening code in ViewController calls the object it gets back from Instantiate a "prefab", but it is a live instance in the scene. The prefab is the loaded resource. The local should be named for what it actually holds, so readers stop confusing template and instance. Behavior should not change.

Right now the method loads a RectTransform from Resources using the path stored in m_views for the definition. It instantiates that resource and keeps the result in l_viewPrefab. It parents it under m_viewCanvas without keeping world position, gets the View component, initializes it with m_controller, records it in m_open and returns it. The loaded asset in l_resource is the real prefab. The thing we parent and configure is a clone, so the name l_viewPrefab invites mistakes like editing the asset when you meant the open view. I'm renaming it to l_viewInstance and leaving every call and its order untouched.

This is a rename only, so no edge cases shift. A missing registration still makes the dictionary lookup throw. Nothing outside the method refers to this local. A separate cleanup probably deserves a quick check for the same misnaming elsewhere. A test isn't really needed. At most, one check that opening a view still parents it under m_viewCanvas and adds it to m_open would guard the refactor.